The generated serializer code in PelneMex does not build against the ProtoBuf library this project uses. Every write of a varint field header, and every packed-list read loop, refers to a wire type member that the library's WireType enum apparently does not expose under that spelling. Because of this the partial class fails to compile and no message in it can be serialized or deserialized. The serializers should compile against the library as it stands. The bytes on the wire, field numbers, default-skipping and packed/unpacked reading should all behave exactly as they do now.

Today every scalar int32 and int64 member in these Write methods follows one pattern. It skips the field when the value equals default, writes a field header with WireType.Varint, then calls WriteInt32 or WriteInt64. This covers relation_ds_times, fight_ds_times, cur_neg_power, cur_box_id, box_num, player_id, is_in_flag, flag_result, prize_fresh_times, my_line_id and the rest. Repeated members such as prize_pool and the int/long lists write one header per element, which is the unpacked form. On the read side, when a repeated field arrives with WireType.String, the code opens a sub-item and loops on HasSubValue(WireType.Varint, source) to take in packed values. The member name is the same in all these places, so one mismatch breaks the whole file.

The cause is the enum member name. The ProtoBuf library this project references probably names the varint wire type Variant, not Varint. Other partial files of PelneMex are being written against WireType.Variant, including a new file whose FIGHT2_SC_LOAD_SCENE_PROTO writer uses it. So Variant is the name this codebase expects, and every Varint reference here needs to become Variant. It is still worth a look at the referenced library version to confirm the exact member name before relying on it.

I prefer renaming each reference over the other options the code hints at. Upgrading the library to a version that spells it Varint would touch far more than this file and could change other API surface the generated code relies on. Adding a local alias constant is possible, but it would add a name that differs from what the sibling partial files use. A plain rename keeps every header call identical in shape and keeps the file consistent with its siblings. The wire value should be the same, since both names stand for the varint wire type, so the header bytes described in the nearby comments should not change. I leave those comments as they are, because "varint" there names the encoding, not the enum member.

Edge cases are mostly about not altering behaviour while renaming. The default checks must stay as they are: zero values are still omitted, and a reader merging into an existing object keeps its old value. Negative int32 values must still be sign-extended by WriteInt32 into a 10-byte varint. Null lists must still write nothing. The packed read loops must accept both the String-wrapped packed form and the unpacked per-element form. I only touch the wire type argument, never the field numbers, so every field keeps the number its peer expects.

Other places also need the same rename. The other PelneMex partial files that still say Varint have to switch too, or the class will still not compile, and I need to search the project for any remaining WireType.Varint references. Other edits being made in those files are separate from this rename, and I am not changing them here.

A test should round-trip at least one message with nonzero scalar fields, for example a 300 value or a negative int32, through Write and Read. It should check that the values come back and that the header bytes are the ones the comments give, 0x08 for field 1 and 0x10 for field 2. It should also feed a packed encoding of a repeated int field, such as prize_pool or choose_list, and confirm the HasSubValue loop fills the list. And it should confirm that all-default objects still serialize to no field bytes.